This code is hard to read and maintain because the APIs it calls have terse, meaningless names. The service locator lookup is `am`, the user config accessor is `aC()`, the current edition is `aHw`, the slot list is `agA`, and the CRC and matrix helpers use single letters like `A`, `B` and `a`. Anyone reading the profile save/load or the plane-fitting math has to guess what each call does. The shared APIs are getting descriptive names across the project, and this file should use them too, with behaviour unchanged and the build still compiling.

Today this file gets services with `ServiceLocator.am<T>()`. It reads the edition id through `TrackCatalog.aHw.Id`, profile strings through `UserConfigSection.aC().ProfileStats`, and ad slots through `AdSlotRegistry.aA()` and `agA`. CRC values come from `Crc32Calculator.A`. The least-squares fit at the end builds its design matrix with `Matrix.a`, `A(i, row)`, `B()` and `A(ref inverse)`, and reads and writes `DoubleBuffer` entries with `A(i)` and `A(i, value)`. None of these names says what the call does. The math section is the worst: `design.A(i, row)` and `values.A(i, x)` look alike but do different things on different types.

The shared types are being given descriptive members across the project. Other call sites already use `ServiceLocator.Get<T>()`, `GetConfig()`, `Edition`, and screen hooks such as `OnEnter`, `OnExit` and `HandleMessage`. Once those members are renamed, this file stops compiling until its call sites match. So the need is mechanical, but it is required: every use here has to move to the new name, and nothing can change meaning.

The mapping I'm applying is as follows. `am` becomes `Get` and `aHw` becomes `Edition`. `aC()` becomes `GetConfig()`. `aA()` becomes `FlushSlots()` and `agA` becomes `Slots`. Both CRC overloads become `Compute`. On `Matrix`, `a` becomes `Resize`, `A(int, DoubleBuffer)` becomes `SetRow`, `B()` becomes `Transpose()` and `A(ref)` becomes `Invert(ref)`. For `DoubleBuffer`, I'm using an indexer instead of named get/set methods, so `row[0] = 1.0` and `coeffX[1]` read like ordinary array code. I considered named `Get`/`Set` methods. The long `Vector3` expression in the corner projection shows why I didn't: with nine element reads, an indexer keeps it legible. The `Resize(int)` calls on `DoubleBuffer` already had a clear name and stay as they are.

I'm also adding a `User = Magic.Game.Common.User` alias next to the existing `using Magic.Game.Common`. My guess is that after the renames, another imported namespace also exposes a `User` type, and the alias settles which one this file means. I still need to check which namespace collides, and confirm the alias picks the same type the file resolved before, or behaviour could shift quietly.

Edge cases are mostly about overloads and order. `Crc32Calculator` has a two-argument form used in decoding, with a length of `array.Length - 4`, and a one-argument form used in encoding. Both have to map to the matching `Compute` overload, so the checksum bytes stay identical and existing saved profile strings still decode. In the fit, the order must stay the same: transpose, multiply, invert, then multiply by the transpose. The indexer has to write into the same slot the old setter did. `FetchSlotData` on the current profile still runs before `FlushSlots`, which keeps profile switching in the same sequence.

Other files using these members need the same update, and several already have it. A test should pin down the observable results, not the names. Encoding a profile with `ToCommandString` and decoding it back should round-trip, and a string encoded before the rename should still pass the CRC comparison. A plane fit over known vertices and corners should return the same four `Vector3` corners as before, within float tolerance. Load/save of `ProfileStats` through the config should keep the same entries.